When the match time runs out, the game stops the puck, both players and the bumpers, and switches to the goal camera, but the clock does not stay put on the final value. The end-of-match timer should freeze from then on, so the displayed time stays correct after the game ends.

Right now, when t exceeds t_max and jatek_vege is still false, the block sets the final text for the 89.5 case, or the "0:30" case in the other branch, and sets jatek_vege so the block runs only once. It also tells korong_kontroller, move_puk and enemy_controller to stop. The comment notes that with t_max at 59.5 neither branch matches, so "1:00" stays. Nothing in this block sets finnished, though, so the part of Update that advances the clock probably keeps running on later frames and can overwrite the shown time.

The fix is to set finnished alongside jatek_vege in the same one-shot block. The clock probably already checks finnished, so I don't need a new flag or to gate the timer on jatek_vege separately. I'll still check that nothing else resets finnished. I'll also extend the comment to say the clock holds from the next frame. A test should let t pass each t_max and confirm the timer text stays unchanged on every frame after that.